The machine-gun bullet pool only fills when car 1's top gun is upgraded. A player who upgrades the top gun on another car can fire it in a match, but no bullets are pooled. The pool should be built whenever any car's top gun is upgraded.

Today BulletPooling fills MachineGunBulletToPooledsList in two cases: when TestDriveOn is "Yes", or when PlayerPrefs "IsTopGunUpgraded" is "Yes". That key belongs only to car 1. Cars 2 to 14 keep their flag under the same key with the car number appended. PlayerSliderMovement probably decides firing from the per-car key, so another car with an upgraded gun fires from a pool that was never filled. I'll set a flag by checking the key for each car from 1 to 14, bare name for car 1 and numbered for the rest, so the test matches what lets the gun fire.

Another option is to check only the current car's key. That is tighter, but I want the pool test to agree with the firing test, and building bullets that go unused costs little. The test-drive branch still runs first and does not change. A test should set the upgrade on a car other than 1 and check that GetMachineGunBulletToPooled returns a bullet.